This view model's source file still imports handler and service namespaces it probably no longer uses now that strategy and message-settings work lives in their own view models. Trim the imports so the file shows only what it depends on, with no change in behaviour.

The file currently imports ElviLor.DataManager.Handlers, ElviLor.Infrastructure.Handlers, ElviLor.Infrastructure.Handlers.WebApi and ElviLor.Infrastructure.Services. In the new view models, services come through ServiceManager and IUiService from ElviLor.Infrastructure.Interfaces.Services, and web requests go through CommunicationFactory. So this file probably no longer references any type from those four namespaces. Keeping them hides which layers it really depends on. I'm removing only those four and keeping the rest: Core, DataManager, Apis, Commands, Enums, Models, Quant, WebResposeModels and the presentation view model namespaces.

One edge case is extension methods. A using can look unused yet supply an extension method, and dropping it would then break the build. That is why the compiler is the real check. If the class is partial, each part has its own usings, so other parts are not affected. The test is simply that the solution still builds and behaves the same. Behaviour cannot change, because only imports move.